When the initial data load of the client premises tab fails, the error is thrown inside a background continuation and nobody ever observes it. The tab stays silently empty. Load failures should reach the application's global ReactiveUI error handling so they get reported.

Both the constructor of ClientLocauxTabViewModel and the second place that reloads the tab start InitializeAsync() and attach a ContinueWith on TaskScheduler.Default. When the task faults, the continuation rethrows t.Exception.Flatten(). That throw only faults the continuation task, and nothing awaits or stores that task. The exception is therefore unobserved. At most it surfaces later through TaskScheduler.UnobservedTaskException, and probably never reaches the UI at all. The user just sees an empty tab.

The rest of the app is ReactiveUI-based, so I'll route the flattened AggregateException into RxApp.DefaultExceptionHandler.OnNext. That reuses whatever global handling is configured there. I'm not awaiting InitializeAsync, because a constructor can't await and the fire-and-forget shape is deliberate. The continuation still runs on the default scheduler, so whoever subscribes to the handler probably has to marshal to the UI thread themselves. That still needs a look. A test should make InitializeAsync fail and assert that the handler receives the exception from both call sites.